The terminal's F12 shortcut, which opens the list of today's punch entries for the employee who just identified, has no automated coverage. Add a test showing that after a user is verified, pressing F12 opens that list labelled with the right employee's ID and name, so regressions in this lookup are caught.

The existing terminal tests already start the terminal with StartTerminal, drive private handlers through the Call helper, and read private controls with Field. After VerifyUser runs with Template, the terminal should know who punched. Form1_KeyDown with F12 should then open an AuditData form. That form is probably shown modally, so a call into the handler would block the test. To get around that, I schedule a WinForms Timer that fires every 100 ms while the modal loop runs. On each tick it finds any open AuditData through Application.OpenForms (which needs System.Linq for OfType and ToList), reads the text of lblEmployee, and closes the form so the key handler returns.

I take a copy with ToList before closing, because closing a form changes OpenForms while it is being enumerated. I wrap the terminal in MessageBoxCloser so any stray message box cannot hang the run. The test should pin down three things: the list actually opened, so listedFor is not null, and its label contains both EmployeeID and EmployeeName. That proves the list belongs to the verified person and not to an empty or stale selection.